The test harness's button click helper looks up a script's method once to choose the script and then again to call it. The check and the call should share one lookup, so the method invoked is always the one confirmed public. A missing object or button should still print the same "no button" message.

Right now `Click` walks the target's `MonoBehaviour` components and keeps the first one for which `Engine.Method(s.GetType(), methodName)` is public. Then it calls `Engine.Method` again on the chosen script to get the `MethodInfo` it will invoke. That repeats the reflection work. It also relies on the second call returning exactly what the first one checked, which nothing in this code enforces. I'd rather carry the method along with the script from the first lookup, so the public check and the invocation use the same object.

To do that I project each component to a pair of script and method, take the first pair whose method is public, and deconstruct it into `script` and `method`. Calling `Select` on a null throws, so when `GameObject.Find(target)` fails I substitute an empty component array. Then `FirstOrDefault` yields a default pair with a null script, and the existing "? no button" message still fires. A test should pin down three cases: a missing target, a target with no public method of that name, and the normal invoke path.